The starter's log view shows nothing useful for the server. The server only logs to the console and whatever the configuration sets up, so its log lines never reach the file the starter reads. Server log output should appear in the starter's log view.

Right now Program configures Serilog with `ReadFrom.Configuration` plus a console sink. Whether anything goes to disk depends entirely on configuration. The starter's log view reads a file from the log folder (`Logs.FindLatestLogFile`), so it only works if the config happens to write there with a matching name. I want the server to always write to `SystemPaths.serverLogFile`, which is the server<date>.log path the view expects. I'll do that with a File sink in code rather than relying on appsettings. Daily rolling produces the date suffix. `shared: true` matters because the starter opens the file while the server still holds it. On the reading side that means FileShare.ReadWrite.

The test starts the SQLite-backed server and sends a request carrying a unique marker. It then finds the latest log file through the same lookup the starter uses and asserts the marker is in it. That relies on the request line being logged, which probably holds for the default request logging, but it needs checking.

Separately, the MudBlazor switches move from Checked/CheckedChanged to Value/ValueChanged. This is probably a component API rename, applied consistently across the UI files.